The business layer no longer compiles against the current entity model. The line that copies the product's tax ID into the result's IDImpuestoIVA probably breaks because ProductoEmpresa.IDImpuesto is now a nullable ID. The project needs to build again so the new tests can run, with the IVA tax ID behaving as before.

Right now, when the document type calculates taxes, the code sets IDImpuestoIVA by wrapping sku.ProductoEmpresa.IDImpuesto in new long?(...). Otherwise it sets null. That wrapping only makes sense if IDImpuesto is a plain long. My reading is that the entity model now declares it as long?, so the constructor call no longer takes the value. The fix is to use the property as it is. The conditional still has a nullable type on one side and null on the other, so it stays valid. It also works if IDImpuesto really is long?, and it needs no cast.

The behaviour stays the same. If the document type does not calculate taxes, the result is null. If it does, the result is the product's tax ID, which can now be null. The line just above still reads sku.ProductoEmpresa.Impuesto.Tasa directly, so a product with no tax in a tax-calculating document still needs a look. Other places that wrap or read IDImpuesto as a plain long probably need the same adjustment. A test should check that IDImpuestoIVA equals the product's IDImpuesto when taxes are calculated, and is null when they are not.